The main menu has a fixed backdrop with no movement in the sky. The in-game levels already show drifting clouds. The menu should get the same clouds, so it feels consistent with play and less static. Clouds should appear every so often and drift to the right, with only a handful on screen at once.

Right now the cloud asset exists only as an inline lambda passed to Host.Asset inside the level setup. That lambda builds a "cloud" scenery object, maps it to TextureMaps/clouds and adds FlyingObject, and the level's SinusoidalScenariobasedFactory cloudGenerator uses it. The menu scene builds its zone and the logo but has no cloud source. The level's scenario-based generator probably depends on level progress, which the menu doesn't have. So for the menu I'll use a TimerbasedFactory placed off to the left at (-100, 600), give it the cloud template, and set a pool of 4. That caps how many clouds can be live at once.

To avoid two copies of the cloud definition, I'll lift the lambda into a static cloud() helper next to the other object builders. Both the level cloudGenerator and the menu factory will then call Host.Asset(cloud), and the level behaviour stays the same apart from where the definition lives. The timer interval and direction of drift come from TimerbasedFactory and FlyingObject, and I still need to check how those are configured. A test should load the Menu scene and check several things. It should find no cloud just before the first timer tick. After a long run it should find between 1 and 4 clouds. And a cloud's x should increase over a further second.